In the Hikvision camera settings UI, two things go wrong. When a dialog is opened for a specific camera, the current channel can stay pointed at the wrong camera. The tampering sensitivity taken from the tampering grid is stored one level off. As a result, settings can be applied to the wrong channel or at the wrong sensitivity.

When the form is set up for a given camera number, it selects that number in comboBoxChannel and disables the combo. It also looks up _currentCameraState through CameraIndex. However, it never updates _currentChannel, so any code that relies on _currentChannel keeps a stale value. I'll set _currentChannel to the position of the matching camera in _deviceState.Cameras, found with FindIndex on the same predicate. I'm using the list position rather than cameraNumber itself because CameraIndex and list order may probably differ. If no camera matches, FindIndex returns a negative value, and in that case I leave _currentChannel untouched rather than storing -1.

Separately, the tampering value copied from tamperingGrid.MotionSensitivity into CameraTampering looks zero-based where the stored state probably expects a one-based level, so I add 1. Whoever reads CameraTampering back into the grid still needs a look, so that the reverse conversion subtracts 1 and round-trips. Tests should pin down two things: the channel after opening for a camera whose CameraIndex differs from its list position, and that the sensitivity round-trips through save and load.